The recorded-data CSV in the settings tool can come out wrong in two ways. A memo that contains a comma or a double quote gets split across extra columns when the file is read back or opened in a spreadsheet. The file can also be written by the background receive loop while a memo edit is saving it from the UI. Every row should keep its memo in one column, and saves should never collide.

Right now, after each received record, the background loop adds a row to dgvRecData through Invoke. Then it calls FileSave directly on its own thread. A memo edit saves the same file from the UI thread, so the two writers can overlap on one path. I route the loop's save through this.Invoke as a Func<string, bool> and cast the result back to bool. That keeps the existing failure path, MSG.MessageBoxShow(112, ...), unchanged. With both saves on the UI thread they are serialized, and FileSave also reads the grid on the thread that owns it. That beats adding a lock, because a lock would not stop FileSave touching the grid off the UI thread.

Inside FileSave, each row is built by joining columns 0 to 4 with commas, and column 4 is the memo. Only the memo is free text, so only it gets quoted. If it contains a comma or a double quote, I wrap it in quotes and double any inner quotes. Otherwise it stays as it is, so existing files keep the same shape. Convert.ToString turns a null cell into an empty string. The other record screen builds its memo column the same way and needs the same quoting. A test should cover a memo with a comma, one with embedded quotes, one that is plain, and an empty one. Whatever reads these files back probably needs a look to make sure it parses quoted fields.